When the "change order type" option is ticked and the day count box holds non-numeric or empty text, saving fails. It first updates the smart-flip setting, so settings end up half-changed. A failed save should leave all settings as they were.

Right now, saving these options writes `settings.SmartFlipEnabled` from `chkEnableSmartFlip` first. After that, `int.Parse(txtChangeTypeDays.Text)` runs, but only when `chkChangeOrderType` is checked. The text box accepts anything, so an empty or non-numeric entry throws there. By then the smart-flip flag has already been changed on the settings object and the rest has not. That leaves a partial update.

The smallest fix is to parse the day count into a local before any assignment, then assign `SmartFlipEnabled`, and `ChangeOrderTypeDays` from it. If it throws, nothing is touched. I'm not switching to `TryParse` or restricting the input here: the comment states that throwing is the current behavior, and how a caller handles it still needs a look. This only changes ordering. When the checkbox is unchecked, the value is still 0. Assignments earlier in the method, above this point, probably need a check too, since a throw here would still follow them. A test should tick the checkbox, enter "abc", and assert that the method throws and `SmartFlipEnabled` keeps its prior value.